The table storage retention background job only runs one retention service: whichever single implementation the container resolves. When more than one retention service is registered, all but one silently never run, so data the others should clean up keeps growing. Every registered retention service should run for the host's lifetime.

Today TableStorageRetentionBackgroundService takes one ITableStorageRetentionService in its constructor and awaits its ExecuteAsync with the stopping token. With several registrations, constructor injection of the single interface gets just one of them, so the rest are never executed. I am switching the constructor to take IEnumerable<ITableStorageRetentionService>. That is the usual DI way to get every registration without having to know the implementations here. Each service's ExecuteAsync runs for the whole host lifetime, so running them one after another would starve every service after the first. I am starting them all and awaiting them together with Task.WhenAll, side by side, and updating the summary to say so.

Edge cases. With no registrations, WhenAll over an empty set finishes at once and both log lines are written. If one service throws, the others keep running and WhenAll faults only once all of them have finished. In that case the stop message is not logged, which matches the existing comment. Registrations still need a look so that each retention service is added alongside the others rather than replacing them. A test should register two fake services and assert that both are started with the same token.